The loop variables in the event-handler combine and remove helpers carry the unclear name `delegate2`, which says nothing about their role. Readers have to stop and work out what each one holds. Give them a descriptive name so the helpers read plainly, with no change in behaviour.

In the combine helper, the loop variable walks the source delegate's invocation list and is compared against each entry of the destination's list. In RemoveEventHandler, it walks the destination's invocation list and each entry is passed to Delegate.Remove on the source. In both places the variable is one handler taken from an invocation list, but its name, `delegate2`, only echoes its type with a number stuck on. I am renaming it to `handler` in both loops. That matches what the variable holds and doesn't clash with anything else in either method.

This is purely local. Each variable is scoped to its foreach, so nothing outside the loops refers to it, and no signature or caller changes. The null-marking, the length countdown and the Remove calls stay exactly as they are. I'm not adding tests, since behaviour is unchanged; existing coverage of adding and removing handlers, if any, should keep passing as before.